Item-type branching across the inventory, shop, craft and evolve screens relies on bare integers 1 to 4 for weapon, armor, ring and pendant. These magic numbers obscure intent and invite mismatches. The code should name each item type so its meaning is clear everywhere.

In UIEvolveSuccess the switch on item.typeItem uses literal cases 1 through 4. Each case fills txtValueBefore and txtValueAfter from a different stat: damage, armor, perRateCrit with a percent sign, and perIncHealth with a plus prefix and a percent sign. A reader has to know that 1 means weapon to follow it. The same numbering shows up in Item, UIShopManager, ItemsManager and UICraftManager, so any typo or drift between them would fail silently. I'll switch each case to a cast of the TYPE_ITEM enum member: WEAPON, ARMOR, RING and PENDANT. I keep the int comparisons, because typeItem and type are ints that are probably serialized, so changing the field types would reach into saved data.

The enum values have to line up exactly with 1 to 4, so I still need to check how TYPE_ITEM is defined. The "any other type keeps the previous values" fall-through stays as it is. A test should check that each type still shows the same before and after text, for example damage 120 with valueUpgrade 20 showing 100 and 120.